Time chart integration for ICP-MS compounds, both the manual re-integration path and the regular integration path, requests its chromatogram in counts-per-second. That does not match the seconds-based retention times and deltas on the compound row, so peaks can be located or integrated wrongly. The chromatogram should come back in seconds, consistently across the analysis code.

In this file, both the manual integration routine and IcpIntegrateTimeChart ask IIcpBaseDataAccess.GetChromatogram for the compound's MZ with DataUnit.Cps. The resulting IChromatogram goes to TimeChartInteg.Integrate. In the manual path, RetentionTime and RightRetentionTimeDelta from the CompoundRow are also read and probably compared against that chromatogram. Those row values look time-based, so a chromatogram requested in Cps probably puts the retention window on a different scale than the data. Another caller in the same area requests DataUnit.Intensity, which is a second inconsistent unit.

The fix I want is to request DataUnit.Seconds at every time chart call site. I don't want to convert the retention times to match the current unit, because the rows and the integrator probably already expect seconds. Leaving one caller on Cps or Intensity would make manual and automatic integration disagree, so all three call sites change together. A test should integrate a known peak through both the manual and automatic paths and check that the peak found and its area match the stored retention time window in seconds. I still need to confirm that TimeChartInteg does not convert units internally.